The code that builds the improvement issue panels uses an unclear local variable name, `IssueLineSleel`, for each issue row. This happens in the .NET ngen logs, MSIL compile, NI/Aux removal, WMI flotsam and registry flotsam sections. The odd name makes the code harder to read, search and maintain.

Please give these locals a plain, descriptive name that says what they hold: one line of the issue display. The panels must behave exactly as they do now, with the same captions, buttons, widths, margins, enabled states and follow-up flags. This is part of a broader cleanup of confusing identifiers across the project.

Each section of this file follows the same pattern. It checks whether the analysis found items and, if so, creates one "all" row. The caption and enabled state of that row depend on whether fixes were already applied, and when everything is fixed the .NET sections set `ImageForCaption.Source = ImageSourceIssueOK`, though the registry flotsam section does not. It then loops over the individual items and builds one row each. Some of those rows get a left `Thickness(15, 0, 0, 0)` margin. Finally, if `AllIssuesPanel.Children.Count == 0`, it adds a "nothing found" row and clears the matching `_PossibleImprovements` flag. Every row is a `StackPanel` returned by `Create_SP_Hor_IssueContentLine`, and each one is held in a local named `IssueLineSleel`.

The problem is purely one of readability. "Sleel" means nothing I can tie to the domain, and it is unclear why it is there. Anyone searching for how issue lines are built has to learn this odd spelling first. The same kind of cleanup is happening in neighbouring files (`Ext_Infosk` to `Ext_Info`, `ismapara` to `fgApp`, `OOI` to `objectsExt`), so this file should match. I'll use `IssueLine`, which says exactly what the variable is: one line in the issues panel.

I'm doing a straight rename rather than restructuring. The repeated if/else blocks that differ only in caption and enabled flag could be folded into one call with a computed caption. Doing that here would mix a behavioural risk into what should be a zero-risk readability change. Keeping it a pure rename means every argument to `Create_SP_Hor_IssueContentLine` stays byte-for-byte the same. That includes the captions, widths of 100, 80, 130 and 0, the handlers and the message strings, and reviewers can confirm that at a glance. For the same reason I'm leaving all string literals alone, even where wording differs slightly between branches.

The main edge case is scoping. Each declaration sits in its own block: an `if`, a `foreach` body, or the "nothing found" `if`. These are sibling scopes, so reusing one name across them is legal now and stays legal after the rename. But C# forbids a nested local from sharing a name with a local in an enclosing scope. A field or property named `IssueLine` would also be silently shadowed. I still need to check that nothing called `IssueLine` exists in these methods or on the class. I also need to search the whole file, and the project, for any leftover `IssueLineSleel` outside these sections so no stale reference breaks the build.

The registry flotsam loops have `if (IssueLine != null)` guards before setting the margin and adding the row. These keep working identically, since only the name changes. The WMI loops pass `null` for the caption and handler, and they also just carry the new name. Nothing outside these methods should need updating, because these are locals, but the project-wide search will confirm that.

For testing, the key check is that the project compiles and that the panels look and act the same. A useful check drives each section with a package analysis that has some items unfixed, then all fixed, then none found. It should assert the number of children in `AllIssuesPanel`, the caption and enabled state of the first row, and the margin on indented rows. It should also check that `ImageForCaption.Source` and flags such as `Fix_DotNetLogs`, `Fix_DotNetFiles4Compile`, `Fix_DotNetFiles4Remove`, `Fix_WmiFlotsam` and `Fix_RegistryFlotsam` end up where they did before.